The voicemail screen misbehaves in several ways. Deleting several messages repeats earlier confirmation texts, so the first one can appear three times. Messages are listed oldest first, where newest first is wanted. Loading runs off the UI thread even though it shows alerts and updates bound properties. A missing inbox or old list can break loading. Messages without an ID still go into the play list. Pausing leaves the message marked as playing, and playing to the end leaves the position slider short of the end. Each of these should behave correctly.

The view model's constructor starts its load with Task.Run, so the work runs on a pool thread. That work shows alerts and sets properties the page is bound to, such as IsBusy and Collection. In Xamarin.Forms both belong on the main thread. Posting the same async lambda with Device.BeginInvokeOnMainThread still lets the constructor return at once, which the old comment cared about. The awaited network calls still yield, so the UI does not freeze. I prefer this to wrapping each property set or alert in its own marshal call, because the lambda has many touch points and missing one would be easy.

In the delete command, msg and errorMsg grow with every message deleted. The toast and the DisplayAlert sit inside the loop, so each pass shows the whole accumulated text again. The existing comment even admits it. The fix is to move both displays to after the loop, so the user gets a single toast with every success and, if anything failed, a single alert listing every error. IsBusy and IsDeleteEnabled are already reset after the loop, so the order stays sensible.

In the load, Collection.AddRange gets inboxMessages and messages.DataModel?.Old directly. Either can be null, since the null-conditional already allows for it and an empty mailbox may omit a list. Passing null to AddRange probably throws, so I substitute empty lists. The mailbox model is also starting to accept an array reply and yields a null DataModel when there is no box. I should check that the load still handles that path. Ordering switches from OrderBy to OrderByDescending on Time, so the newest message comes first. ItemsSource in the refresh must switch the same way, or edit mode and deletions would flip the list back to oldest first.

Messages with a null ID are flagged IsNotValid but still passed to the play list factory. That creates an AudioItem with a null ID and a file name built from null. The play list keys items by ID, so I filter out invalid items before the Select. They stay visible in the collection, as before. Only playback skips them. I need to update the comment that claimed they land in the play list.

AudioPlayList_AudioStateChanged only reacts to Stopped and Playing. Paused therefore leaves IsPlaying true, and so does None, which is what happens when another message starts and terminates this one. The pause icon stays up after a pause. I will set IsPlaying to whether the new state is Playing, which covers Paused and None without listing them. Stopped means it played to the end. Here the position timer may have last fired just short of the end, so I pin PlayingTime to SliderMaximumValue and the slider reads full. Paused and None keep their position, so a resumed message continues where it was.

A test should open the voicemail screen, tap a message, and play it. It should check that IsPlaying goes true and PlayingTime advances. It should pause and confirm IsPlaying goes false and the time stays put. Then it should seek near the end, play again, and assert the slider ends at its maximum with IsPlaying false. Further tests should cover list order (newest first), a multi-delete that shows each text once, a mailbox reply with a missing inbox or old list, and a message without an ID absent from the play list.